The free spins selector test covers only machine 174. Machines 92 and 151 also open a choice of free spins from a scatter, but nothing checks that their pick plays the chosen free spins through to the end and returns to idle, paying every win, or that a second scatter does the same. Their selectors give no scatter popup scene path of their own, so they rely on the standard scatter popup scene. The same end-to-end check should run against 92 and 151, so that a break in either of their selector flows is caught.

Today the test is a single Fact for machine 174. It builds a scatter popup scene with three `item_N` buttons, each carrying "win" and "dim" animations and a `freespin_text`. It forces three scatters by cheat and picks `item_1`. It then waits for `freeSpins.Start` and releases it, waits for `freeSpins.End` and releases it, and expects the idle state. This runs twice. All of that assumes 174's layout and 174's behaviour.

I'll turn it into a Theory with InlineData for 174, 92 and 151. The scene has to satisfy all three machines, so I'll write one generous scene rather than a separate scene per machine. The count changes: 151 picks from seven choices and the others from three. Each item button also gets `up`, `win_0..2` and `dim_0..2` animations, because 92 probably plays a dim or win variant by the choice's id. Each item also gets a `result` text, since 92's pick shows each choice's free spins. At the scene level I'll add an `instruction` control with an `anim` and a `boostOpen` control with `default` and `show`. 92's instruction plays the pick and 151's boost opens, and a missing node there would likely stall or throw. Extra nodes should do no harm for 174. The other file's change, which defaults `ScenePath` to "slot/popups/scatter/scene.object", is what lets 92 and 151 find this file at all, so the path stays as it is.

The real behavioural difference is the start popup. 174's own selector holds the picked free spins behind their start popup. The others appear to begin the free spins at once, so waiting on `freeSpins.Start` for them would time out. I'll guard the wait-and-release step with `machine == 174` and keep the End wait and release unconditional. I could wait for Start and release it only if it appears, but that would hide a regression in which 174 stops showing its popup. Keeping the condition explicit means the test states each machine's expected flow.

The edge case worth keeping is the second round. Three scatters drawn inside free spins would reopen the choice, so the scatters come only from the cheat and the strips carry none. That holds for every machine. Picking `item_1` exists in both the three-item and seven-item layouts. The test should pin down the following for each machine and each of the two rounds: the choice appears, the pick leads to free spins that end, the machine reaches idle, and the wins are paid. For 174 it should also pin down that the start popup gates the free spins. I'll rename the test and update its summary so it no longer claims to be 174-only.